UI code such as the shop panel registers drag callbacks through the old UGUI handler name and by assigning a single handler. The drag listener in the UIEvents namespace lacks that assignable, replace-on-set form. Callers need to be able to move over to the new listener with only a rename, and old call sites must keep compiling during the move.

The DragListener in UIEvents already keeps its callbacks in the beginDrag, drag and endDrag delegate chains, and a drop path fires the drop chain. What it does not have is the property surface the older code relies on, where a caller writes Get(x).onDrag = handler and expects that one handler to replace anything registered before. PanelShop now calls DragListener.Get(m_tranDrag).onDrag = OnRoleDrag, so that form has to work. I will add onBeginDrag, onDrag and onEndDrag as get/set properties over the existing fields. Assignment then replaces the chain, which I document. I am not turning them into events, because call sites that use = would fail to compile.

For the namespace, project-wide global using aliases map both DragListener and UGUIDragHandler to UIEvents.DragListener. Callers outside the namespace resolve the new name, and old UGUIDragHandler sites keep building. That probably needs C# 10 support in the project, and a separate UGUIDragHandler class must no longer exist, so I need to check for both. A test should confirm two things. Setting onDrag twice leaves only the second handler, and setting it replaces a handler registered earlier through the chain.